The dependency rules for the HA_11_38_0101_7x2B device model refer to attribute identifiers in two different ways. Some use `Attributes.VALIDITY` style constants and others use `Attribute.Validity` style ones. All of them should use the single agreed attribute naming, so the rules read consistently and build against one definition.

Each rule class here recalculates flags such as `IsVisible`, `IsPrintable` and `IsDeviceWritable` on its data object. Afterwards it calls `calcInfo.CheckAttribute` with an attribute identifier so that dependents re-evaluate. The identifiers come from two forms. The rule for VTX_SensorEmergencyMode_1 and several unit rules use upper-case members of `Attributes`. The rules for VTX_MolPercentCH4_1, VTX_CalorificValueType_1 and VTX_ReferenceCombustionTemperature_1 use `Attribute.Validity` and the like. Having two sources for the same concept is the problem. I am moving every call to `AttributeNames` with Pascal-case members: `Validity`, `Handling`, `Unit`, `Default` and `Range`.

This is a pure rename. The call order stays the same in every rule: Validity after the visibility branches, then Handling after writability, and Unit/Default/Range where they already were. The existing comments about that ordering remain true. Other rule files in this model probably need the same edit, and I still have to check that nothing else refers to the old names. A test should confirm that each rule still flags the same attributes in the same order as before.